The tutorial job tests stop following the second stage right after the starting hand appears, so replacing a card, confirming the hand, and reaching the essence bubble go untested. Those are the guided steps a new player is most likely to get stuck on. The restart-at-menu-checkpoint theory also repeats the checkpoint saved after the first battle's win, which the full walkthrough from that checkpoint already covers. The walkthrough needs to drive these steps and check that each moves the tutorial on while the saved checkpoint stays the same. The file's summary comments should also describe the menu walkthrough accurately.

Today the theory `ARestartAtAMenuCheckpointGuidesToItsButton` has three cases: STEP_INVENTORY, STEP_PVE and STEP_GACHA. For each, it checks that a restart at that saved step lands on the main menu with the step's blocker and finger, and that pressing the button moves the tutorial on. The fact `TheMenuStepsFromTheFirstBattlesCheckpointGuideTheDeckEditSecondStageUpgradeAndGachaToTheEnd` starts from the checkpoint the first battle's win saves. It does the deck edit, reaches STEP_STAGE_02_REPLACE with STEP_PVE saved, and waits for POPUP_StartingHand and POPUP_TutorialBattle in the "Tutorial" scene. Then it goes straight to the checkpoint the second stage's win saves. Everything between the starting hand and the win is never exercised.

The STEP_INVENTORY case checks the same restart as the start of that fact. Since the fact is named as starting from the first battle's checkpoint, it probably already checks the inventory blocker and button at its start, so I'll drop that case. Before I do, I'll confirm the fact really asserts the InventoryTutorialBlocker and the OnInventoryPressed press, so nothing is lost. The theory's summary then covers only the checkpoints saved after the deck edit and after the upgrade. The file header and a new doc comment on the fact should describe the walkthrough: the deck edit saves STEP_PVE, the second stage goes up to its essence bubble, and from that stage's win checkpoint come the upgrade (which saves STEP_GACHA) and the free trainer pack (STEP_GACHA_DRAW, then STEP_DONE).

For the new part of the fact, I won't try to finish the second battle in play. That would be long and fragile, and the fact already resumes from the win's checkpoint for the later steps. Driving the battle only up to the essence bubble covers the distinct guided interactions: the replace, the confirm, and the first battle HUD prompt. The win itself is left to the saved-checkpoint path.

A few timing details matter. I'll wait until POPUP_StartingHand/ConfirmButton exists and exactly four `Card` components are active and enabled, so the hand is fully dealt. Then I'll wait an extra 1.5 seconds, which probably lets the deal animation settle before input is accepted. I'll pick the first active card and send it OnMouseEnter before clicking at 640, 360, because card selection probably depends on hover state that a bare click wouldn't set. The `Count` and `First` calls need System.Linq, so the usings need a look. `Card` must also resolve in this file.

After the click, AssertStep should show STEP_STAGE_02_CONFIRM with STEP_PVE still saved. Pressing PopupStartingHand.OnConfirmPressed should then give STEP_STAGE_02_ESSENCE, again with STEP_PVE saved. The saved value is the key thing to pin down: mid-battle steps must not overwrite the checkpoint, or a restart would land inside a battle. Finally, SCREEN_BattleHud must show with the POPUP_TutorialBattle/Bubbles/USE_YOUR_ESSENCE bubble present within 10 seconds. Its failure message should dump `run.Player.Show()` for diagnosis, and the block ends with `Assert.Empty(run.Errors)` like the other stages.

If the order of the first active card is nondeterministic, that's fine, since any card can be marked for replacement. The one thing to watch is that the step advances on the first marked card rather than needing a particular one. If it doesn't, the assertion on STEP_STAGE_02_CONFIRM will catch it.